EnemyAI, like several other scripts, looks up components it already holds. It asks a Crowd reference for its own Crowd component and a Camera for its own Camera. This wastes a lookup every time and makes the code harder to read. Behaviour should stay exactly the same.

In the crowd-chasing branch, `c1` is probably already typed as `Crowd`: the unchanged line reads `c1.blood` directly. Even so, the code calls `c1.GetComponent<Crowd>()` before `Running()` and `CrowdDead1()`. Further down, `cam1` comes from `FindObjectOfType<Camera>()`, so it is already a Camera, yet the code calls `cam1.GetComponent<Camera>()` before `WorldToScreenPoint`. Both calls run an extra lookup that returns an object we already have. The one case where the result could differ is a GameObject carrying more than one `Crowd` component, which is probably not how crowds are set up. If `c1` or `cam1` is null, both the old and new forms fail the same way.

I'll call the methods on the references directly and keep every condition as it is, including `dis < 15 && isAlive`. The same clean-up applies in ShooterAI and zoommanager. A check should confirm that nearby crowd members still start running and die within that distance, and that the screen-side test picks the same side as before.